In the lot report, the first process-history entry is written onto row 8, which is the history header row. That overwrites the header (for example "공정" is replaced by "AOI"). The header needs to stay intact, with the history rows listed beneath it.

Right now the loop writes row i at 7 + i + 1. The first record therefore lands on row 8, and the code that follows fills that row with step, operator and quantity, replacing the header text. The sheet also grows by only Rows.Count - 1, which was sized for that layout. The bug is an off-by-one: the header row was counted as a data row. I'll start the rows at 7 + i + 2, so the first record goes on row 9. Because there is now one more row below the header, the sheet has to grow by the full Rows.Count, or the last record would fall past RowCount. I'll also update the comment so it describes the new layout. The Rows.Count > 0 guard stays as it is, so an empty table still adds nothing.

The span and any other column writes inside the loop use num3, so they shift down along with the values. Anything written after the loop that depends on num3 or RowCount is worth a check. The test should read row 8 column 0 and expect the header "공정". It should then read row 9 and expect "AOI" in column 0, the operator name in column 3 and "4" in column 4.